This file still refers to the old severity name for ordinary errors, and that name no longer exists in the renamed severity enum. The build breaks here. The equation-parse finding and its doc comment need to use the current name for a regular error. The meaning stays the same.

NodeLevelFindings walks the equation nodes. When a node's equation is not valid and the node has no multiple input values, it records a Problem whose severity is the plain error member, with the text "Equation does not parse:" plus EquationOBXInternal and the tag "syntax". The severity enum is being renamed across the project. Elsewhere the error member becomes RegularError and the critical one becomes CriticalError. This file still names the old member in both the constructor call and the see-cref in the summary, so it will not compile, and the cref would go stale.

This is a one-for-one rename. I am not reclassifying anything. Parse failures must stay at error level, because the exporter only blocks output when a problem has RegularError severity, and the error/warning mapping treats RegularError as "error". The Warning path for invalid units keeps its name. A test should check that a node whose equation does not parse yields exactly one RegularError problem with the "syntax" tag, and that this blocks export.